When a menu is open over the field (the main menu or one of its screens), its cockpit layers are not drawn, because the cockpit overlay only draws what the cockpit draw request asks for. Open menus should appear on top of the field as intended.

Right now cock_disp steps the half-fade wait up to 30 and then calls cock_wrt with only app.cptDrw. The menu state sits in app.mnuFlg, which by my reading uses the same bit layout that cock_wrt interprets: 32 for the main menu and 16 for its screens, with probably more bits for other menu layers. Because those bits never reach cock_wrt, an open menu draws nothing over the field.

The smallest fix is to pass cptDrw | mnuFlg. The other route, copying menu bits into cptDrw wherever a menu opens or closes, would tie two separate states together and leave stale bits behind. If the two values share a bit, OR-ing them is harmless, since the bit is simply set. It still needs checking that no menu bit collides with a cockpit layer in a way cock_wrt treats as exclusive. A test should open the main menu and one of its screens and confirm that their layers appear, and confirm that with mnuFlg at zero the output is the same as today.